The file defining FrameworkDocumentFragment imports two namespaces, Tag and Garletor.FileTypeSupport.Framework.Implementation.TranslatableSegmentationApi, that it probably does not need. Unused or unresolvable imports can break the editor control project's build. It should compile cleanly, with no change in behaviour.

FrameworkDocumentFragment is an unsafe, serializable container node implementing IDocumentFragment. Its file imports the Tag namespace at the top and TranslatableSegmentationApi inside the Garletor.DesktopEditor.Control namespace. The class probably uses neither. The types it relies on seem to come from NativeApi, NativeBridge, BilingualApi and EditorApi. If those two namespaces cannot be resolved from this project, the compiler fails here. Even if they can, they add noise and may make type names ambiguous. I could add whatever references would make them resolve, but I would be pulling in a dependency for nothing. Dropping the two imports is simpler and keeps the file's dependencies honest.

Before I remove them, I still need to search the file for any type that only those namespaces supply. If one turns up, I must fully qualify it or find where it really comes from. This is part of a wider compile cleanup. Elsewhere, explicit constructors are being added to commands and FrameworkStartEndNode is becoming partial. The check that matters is a clean build with the fragment's runtime behaviour unchanged.